When a database statement fails while saving, removing or clearing an object, the exception escapes the storage code. For keys that also write a companion check table, the transaction opened for the pair of writes is never closed, so later Begin/Commit pairs in calling code get out of step and subsequent writes may misbehave. A failed SQL statement should instead behave like any other failed write. The error should be logged with the table and id, the operation should report false, and the transaction bookkeeping should stay balanced for the callers.

Today the save loop, the single-object remove and the whole-table clear all share one shape. When `key.isNeedCheckCheaters` is false they issue one `db.Exec`. Otherwise they call `Begin()`, execute against `key.table` and then `key.tableCheckCheaters`, and call `Commit()`. Nothing protects the statements in between. If `db.Exec` throws, control leaves the method before `Commit()` runs. The exception also propagates to whoever called save, remove or clear. Those callers probably wrap their own work in `Begin`/`Commit`, so an unpaired inner `Begin` leaves the nesting wrong for everything that follows.

There are two problems here. The inner transaction has to be closed no matter what happens. The exception should also turn into the method's normal failure signal, not a throw. The methods already report trouble through return values: save sets `result` and checks `res.Affected`, remove checks `res.Affected < 1`, and clear checks `res.Error`. An SQL exception should land in that same channel.

So the pair of statements goes inside a `try` whose `finally` calls `Commit()`. That keeps the inner `Begin` matched even when the second statement fails. I close with `Commit()` and not a rollback. The code only ever pairs `Begin` with `Commit`, and keeping that pairing intact matters more to the callers than undoing a half-finished pair. Whether a partial write then gets committed depends on how `Begin`/`Commit` behave, probably as a nesting counter, and that still needs a look. Around the whole branch, including the plain single-statement path, an outer `catch` logs through `Debug.LogError`. The message includes the table, the id in save and remove, and, in save, the index, plus the exception message. I considered catching in each caller instead. That would duplicate the handling everywhere and still could not close the inner transaction, which only these methods know they opened.

After a caught exception, `res` may still be null. The existing `res.Affected` and `res.Error` checks must not run on that value. In save I set `result = false` and `continue`, so the remaining indices of `values` are still attempted and one bad element does not abort the rest of the object. Remove and clear have a single unit of work, so they simply return false. When `Exec` succeeds, the later checks run on `res` exactly as before. The catch is broad, catching `Exception`, because the concrete exception type thrown by the database layer is unclear. This matches the intent of treating any failure like a failed write.

No other files need to change for this, since the method signatures and return meanings stay the same. Callers that already treat false as failure will handle the new cases without modification. It is still worth checking whether any caller relied on the exception escaping, for example to abort an outer loop.

A test should use a database stub whose `Exec` throws on demand. It should pin down four things. First, save, remove and clear return false rather than throwing, both with and without the check table. Second, after a throw on the second statement of a checked key, the transaction depth is back where it started and a following operation succeeds. Third, in save, indices after the failing one are still written. Fourth, an error is logged naming the table and id. Normal successful paths should keep returning the same results as before.